The menu GUI code in JSelectCountry and the related screens has redundant explicit float casts on literal Rect arguments, such as (float)0, (float)-4 and (float)5. They add noise and make the drawing code harder to read and maintain. The code should read like normal hand-written C# while keeping the same layout and behaviour on screen.

In JSelectCountry's GUI drawing, the top MenuTexture label, the first MenuTextureDown label and the back button each pass integer literals wrapped in (float) casts to new Rect. The other arguments, such as Screen.width or Screen.height/8, are already passed without casts. The literal casts are unneeded because C# converts an int to float implicitly. Dropping them gives the same values, so the positions and sizes of the labels and the ButtonBackTexture button stay exactly as they are.

One thing to watch is that removing a cast around a whole expression is different from removing one around a literal. For example, (float)(Screen.height / 8) already divides as integers before the cast, so writing Screen.height / 8 gives the same result. I keep the existing 1.09f and 1.15f float divisors as they are. The same kind of cleanup is going into J0001Go. I'm making no behaviour change, so the real check is that the code compiles and the menu screens look unchanged.